When the import is started, its command-line argument is lower-cased in full, paths included. On a case-sensitive file system, a database or output file in a folder whose name has capitals (a user's folder, bin/Debug) cannot be found. Paths should keep their case, and only the municipality code should be lower-cased.

Right now the last command-line argument is trimmed and lower-cased as a whole before estrai splits it on "~" into StrEstr. That is harmless on Windows. On a case-sensitive system, though, StrEstr(1) (the database path) and StrEstr(3) (the output file) get changed, so a path like a folder with capitals or TAF.mdb points to nothing. Only the municipality code really needs lower case, probably because the lookup in LeggeTAF_PregeoRTAA compares it that way. So I will drop the ToLower on the whole argument and apply it only to StrEstr(2) at the call.

The File.Exists/File.Delete cleanup then works on the real output path. The separator and the "1" case selector are not affected by case. The test helpers that worked in lower-case folders (taftest, archtest) for this reason should use capitals now. The test should copy the database as TAF.mdb inside a capitalised folder, pass a code, and check the exported lines. It should also still pass a backslash path.